In the image and icon loading helpers, the resource stream variable is first declared as null and then assigned on the next line. The redundant assignment adds noise and may be flagged by analyzers. It should be initialized directly at its declaration, with behavior unchanged.

Both loaders follow the same pattern. They take the assembly, which is either the one passed in or, for icons, always the calling assembly. They declare myStream as null, then immediately overwrite it with GetManifestResourceStream for the given name. The null check that follows decides whether a bitmap copy or an Icon is built. The initial null is never read, so it is a dead store. I am folding the declaration and the call into one statement in both places. I am not restructuring with a using block or var, because the bitmap path deliberately copies the image out of the stream, and I don't want to touch stream lifetime here.

Behavior stays identical. A missing resource still yields null, and the null-assembly guard is untouched. GetCallingAssembly is still evaluated where it was, so the calling-assembly semantics don't shift. A related rename of a one-letter variable goes on elsewhere in the same spirit. Existing tests for loading a present and an absent resource should keep passing unchanged.